In the routine that fills a float array with alternating frequency and gain values, the two step-direction variables are named `Direction` and `Direction2`. Nothing says which value each one steers, so the bouncing logic is hard to follow. Each name should state what it controls, and behaviour must stay the same.

The method starts Frequency at 0 and Gain at 50 plus `ofset`. It writes them in pairs into a 400-element float array and then advances each by 0.5 times its own sign variable. Gain also gets `ofset` added on every step. When a value goes below 0 or above 100, it is clamped and its direction flips. `Direction` drives Frequency and `Direction2` drives Gain. A reader has to trace the updates to learn that, and a vague second name like `Direction2` invites mixing the two up when the bounds are edited.

I'll rename them to `FrequencyDirection` and `GainDirection` and update every use: the declarations, the two increments and the four clamp branches. Both are locals of this method, so nothing outside it needs to change. I'm not touching the arithmetic, the 0 and 100 clamps or the `ofset` handling, because this is purely for readability. A test only needs to confirm that the generated array is identical for a given `ofset`.